When a test moves the hand with `Move`, whatever follows the hand, such as a carried egg or the car on the map, may still lag behind when the call returns. Checks made right after a move then see stale positions. `Move` should return only once those followers have caught up.

`Move` splits the path into `steps` pieces, so no axis jumps more than 6 px per step. It calls `Hand` once per step and passes no count, so each step probably runs a single frame. A follower that trails the hand by a frame is then still one step behind at the end of the move. The next assertion or the next `Move` starts from the wrong place. I want only the last step to hold for a second frame, by passing 2 on the final step and 1 on the others. Giving every step 2 would slow the whole glide and change how the drag feels. Making each caller add an extra `Hand` after the move would spread the same fix across every test. When `from` equals `to`, `steps` is 1, so that single step gets both frames.

I should check that `Hand`'s second argument really is a frame count. The new training tests use it that way, for example `Hand(..., 31)`. A test should move with `Move` and then assert the follower's position right away. In the egg case that means dropping the egg into the basket and seeing it gone and respawned at its start. The map scene's car now waits at the road's start, which probably matters for a follow check there too.